In the task that fills parameters for the next island after a stage is played, the local holding that island has the opaque name `bd`. The name gives readers no clue what it holds. Rename it to something descriptive without changing behaviour, matching the similar naming cleanup happening elsewhere in the codebase.

Right now `Update` fetches the next island through `GameLogic.Instance.GetGameStateMain()?.GetStagePlayedNextIsland()` and stores it in `bd`. If it is non-null, it sets "island" to its `Number`, "lastStageNumber" to `Stages.Count`, "replaceIslandId" to an object array wrapping `Id`, and "audioIslandId" to `Id`. Then it yields null. The name `bd` is unclear and says nothing about the value. I'm renaming it to `nextIsland`, which mirrors the method it comes from and reads naturally at each use.

This is purely a local rename, so nothing outside the method is touched. The null-conditional call, the null guard, the parameter keys and the values passed all stay exactly as they are. No test needs to change. The only thing to confirm is that the four parameters still receive the same values when an island exists, and that none are set when it is null.